Connections that the ODBC connector opens for "testConnection" and "select" requests do not go through the driver-specific unlock step that the metadata calls already run. For Simba- and Progress-based connection types such as databricks and db2, these requests should behave the same way as metadata requests on that connection. If the step fails, they should report an error.

Separately, when the table-relations listing reads a NULL catalog or owner name, it does not come back as null. MariaDB reports no owner, so its relations carry a wrong owner value. A NULL column should come back as null.

Today the metadata entry points, such as the table-relations listing, allocate their own statement handles and call the protected `UnlockDriver` on them. The source connection used for "testConnection" and "select" is different: it just builds an `OdbcConnection`, opens it and returns it. No statement on that connection ever sees the unlock routine for the requested connection type. `UnlockSimbaDriver(connectionString)` does exist, but it works from a connection string rather than from the caller's live connection. I want the step to run on the exact connection that will carry the query.

My plan is to add an abstract `UnlockConnection(OdbcConnection, connectionString, driverName)` to the wrapper base and to the interface, and implement it in both the 32-bit and 64-bit wrappers. Each implementation pulls the native dbc handle out of the managed connection through `Utils.GetInternalProperty` ("ConnectionHandle") and `Utils.GetInternalField` ("handle"). It then allocates a statement on that handle, calls `UnlockDriver`, and frees the statement in a `finally`.

The allocation check follows each file's existing style. The 64-bit side uses `IsOk`. The 32-bit side passes the handle as `ToInt32()` and compares against `SqlSuccess`. Both reuse the existing localized "unable to allocate statement handle" message. In `OdbcConnectorSourceConnection`, the environment manager now comes in through the constructor, and the call goes right after `Open()`. If it throws, the connection is disposed before rethrowing so no open handle leaks. Whoever constructs this class has to be updated to pass the manager, and that still needs a look.

For the relations bug, the loop calls `Marshal.PtrToStringUni` on every bound buffer. That ignores whether the driver flagged the column as SQL_NULL_DATA, so a NULL comes back as whatever the buffer holds. I'll add a small `ReadBoundString` helper. It reads the 64-bit length indicator at `buffer + bufferLength - sizeof(long)` and returns null when the indicator is -1. This relies on `SqlBindInternal` keeping the indicator in the last eight bytes of each buffer. I should confirm that before trusting the offset. The same `bufferLen` has to be passed for all eight columns.

Two tests should pin this down. Against MariaDB, asking for relations of "parent" should yield exactly one relation rendering as "id (parent) -> parent_id (child)", with a null `FkOwnerName`, and asking from "child" should also yield one. For the connector, the test sends "testConnection" and "select" for databricks and db2 using a PostgreSQL connection string. All four answers should carry an error and the exit code should be 1, which shows the unlock step now runs and its failure is reported rather than skipped.